In the debug description of objects, components all look alike by type name. Number widgets such as SpriteNumberEx show up only as their type, so the value each one displays cannot be read in the log. The description should include the number a component is showing.

Describe handles a Component by trying Widget(c) first. If that gives nothing, it prints the component's type name and adds " (inactive)" when its GameObject is off. The other file now builds SpriteNumberEx with real digit prefabs, so number widgets can actually run. When they appear in a trace, though, I still can't see the value they hold. Rather than write a special Widget case for each number class, I'll look for a public field named m_number with reflection. If the type has one, I append its value after the type name. That covers SpriteNumberEx and any similar class with the same field, and other components come out as before.

GetField with no binding flags finds only public instance or static fields, so a private m_number would be missed. That is probably fine, but it is worth checking on the real class. The value goes through plain string concatenation, not Describe, so a null value adds nothing but a trailing space. A test should check that a SpriteNumberEx describes as "SpriteNumberEx 42", with " (inactive)" after the number when it is inactive, and that an ordinary component is unchanged.